The converter's ToBoolean method does not return a Boolean. It reads two bytes as a short in system order. So a value written with GetBytes(true) cannot be read back as true. It should read one byte and return a bool: nonzero means true.

Right now ToBoolean returns a short and calls BitConverter.ToInt16. That consumes two bytes starting at startIndex and ignores ByteOrder. Its doc comment and its code comment both describe it as reading a two-byte signed integer. The method was clearly meant to undo GetBytes(bool), but the name and the behaviour disagree. Callers get a number, not a flag, and the call can fail on the last byte of an array. The fix is to return bool and call BitConverter.ToBoolean. It reads a single byte, so there is nothing to reorder, and ByteOrder can stay unused. I will note that in a comment that refers back to GetBytes(bool).

The exception documentation also changes. The ArgumentException about needing two bytes goes away. ArgumentNullException for a null value and ArgumentOutOfRangeException for a bad startIndex stay. Changing the return type breaks any caller that treated the result as a short, so those call sites still need a look. The test should round-trip ToBoolean(GetBytes(true), 0) for each byte order and assert true.